The language menu lists each available language by name only, with no flag beside it. Users who pick an interface language have to read every entry. The menu should show each language's flag next to its name, so languages are easier to tell apart at a glance.

In InitializeSettings the menu VtE3HWx7xt is cleared and then filled from cGlobal.oScanSettings.LanguageDetails, adding only oLanguage.DisplayName for each language. Each cLanguageSettings already carries a LangFlag. So the fix is to pass that image along with the text through the Items.Add overload that takes a name and an image, rather than building ToolStripMenuItem objects by hand. That is probably the context menu ctxMenu1 in the designer, which is wired to cmsLanguageBar_ItemClicked. It has ShowImageMargin set to false, so any image would be hidden. That setting has to go in the designer file, or the flags never appear.

Edge cases: if LangFlag is null for a language, the item should still show just its name. The click handler matches on item text, I think, so it should keep working unchanged, but I'll check it. A test should confirm that each item has both its display name and its flag image, and that the menu's image margin is visible.